When a trip import fails to save, its row in the trips grid stays stuck on "Guardando..." forever and never shows a failure. Separately, import lines that lack the driver name or driver phone columns crash parsing. Failed rows should show a red "ERROR", and short lines should load with those fields left blank.

Right now the timer handler only walks dgGridViewViajes and updates the row's EstatusRegistro when the preceding check succeeds. When that check fails there is no branch at all, so the row marked "Guardando..." keeps that text and the user cannot tell it failed. I'm adding an else that finds the first row whose EstatusRegistro reads "Guardando...", sets it to "ERROR" with a red foreground, and breaks. This matches how the success path finds its row. If no row is in that state, nothing changes. The timerCrearViajes.Start() call still runs after either branch.

The parsing code indexes Viaje[11] and Viaje[12] directly. A line with fewer fields throws an out-of-range exception. Chofer and TelefonoChofer look optional, since they are only trimmed and cut to 100 and 50 characters. So I'll guard each index with a Viaje.Length check and fall back to an empty string, rather than adding a new entry to strErrores. A test should cover a line with 11 and one with 12 fields, plus a failed save that flips the row to ERROR.